Several helper methods in this class put a value into a local variable only to return it on the next line. This adds noise and trips the style analyzer's "return directly" rule. I want these methods tidied so the expression is returned directly, with no change in behaviour. This keeps the code consistent and the analyzer warnings down.

Right now IsAttributeContainsInNode and IsAttributeContainsInNodeValue each compute a LINQ Any over listField.Attributes and store it in a local named found, then return it. The method that writes the default config stores the GetConfigData result in result before returning it. None of these locals is used anywhere else, so they are just temporaries. Returning the expression directly gives the same value, and the same exceptions, in the same order. In the config method this matters because the try/catch wraps PutConfigData and GetConfigData. Since GetConfigData still runs inside the try, any exception still reaches the existing catch.

I'm not doing a bigger cleanup, such as merging the two attribute helpers into one method that takes a predicate. That would change signatures and callers, and the goal here is a purely mechanical tidy. There is no new behaviour to test. The existing tests for attribute lookup and config fallback should pass unchanged, and that is enough to confirm the tidy is safe. Other files in this cleanup probably get the same treatment, and they still need a look for similar temporaries.